The shared enumerations in DalvaFen lack many names and values that the business classes now being added to the project rely on. These include the voucher, transfer and stock-movement objects and the extended CMetier base, so that code does not compile. Some names are alternate spellings of values we already have: a legal-entity client, the main address, read-only or read-write access, a normal product line. Others are states we cannot express at all today, such as create-only or update-only field access, loyalty or automatic discount lines, deleted or blocked quarantine lines, and dimension units. Add them without changing how already stored values are read.

The enums in DalvaFen today cover only what the existing screens use. The client type has Client, Personnel and ClientMoral. The address type has Facturation and Livraison. TypeRW has Ignore, Read, Write and ReadWrite. The product-line enum stops at Remise = 3, and the quarantine-style enum has only Disable and Enable. The incoming business code names several of these members differently and needs states that have no value yet. For example, MetierBon builds its tables with TypeRW.ReadWrite and refers to bon types and payment behaviours.

When a name only restates an existing meaning, I add it as an alias of the existing member. This covers Particulier and PersonneMorale, Principale, R, RW and RO, Vente and Promotion, Expedition, the image-size names n64 to n1024, and the Ok or No forms in the quarantine enum. Values already stored in the database then keep meaning exactly what they meant, and I avoid rewriting every caller to one spelling. Genuinely new states get new integers placed after the existing ones: Fidelite through PromoModele from 4 upward, NonInternet = 3, SUPPRESSION = 3, and Deleted, Retourne and Bloquee. In the quarantine enum Deleted takes the positive value 2, so any test for "greater than zero" still counts a deleted line as quarantined.

TypeRW needs extra care because its values are combined as bits. I build Create and Update as Write with an extra bit (4 and 8), and Clone and Parametrable as ReadWrite with 16 and 32. Code that masks with Write or Read still sees the base access, but code that compares with == Write will not match Create, and I need to check whether the persistence layer compares or masks. readonlywrite is the same value as Create. In the first flags enum, TypePresentation = 0x0003 sits inside the existing Mask of 0x000F as a narrower sub-mask.

Several enums before this change rely on implicit numbering: the one ending in CarteCadeaux, the one ending in ArticleFix, and the unit enum ending in Litre. Before I fix CpPreEncode = 12, Article = 3 to TEXT = 5, and Dimension = 6, I have to count the implicit members to be sure none of the new numbers lands on an existing one by accident. That check still needs doing. SimpleUnite aliases Quantite and TDC_EAN aliases Ean13.

Aliases have side effects. When two names share a value, Enum.ToString and Enum.GetName return one of them without any guarantee which. Enum.GetValues returns duplicate values. Any helper that finds a [Description] by the name ToString returns may lose the label, because only the original members carry one. A switch that lists both an alias and its original will not compile, because the case label is duplicated. I still need to look for code that stores enum names as text or fills combo boxes from GetValues, since both would now show doubled or renamed entries.

A test should check that every alias equals its intended target: ClientMoral and PersonneMorale, Full and original, Ok and Disable. It should check that each new value is distinct within its enum, that the TypeRW composites keep their Read and Write bits under masking, and that Enum.Parse on each new name returns the expected number. It should also check that parsing or displaying the original names, descriptions included, still works the way the existing screens expect.